Once a match ends, it keeps misbehaving. The clocks keep running after game over. The player who caused it can be handed the turn again. A word typed after the end can be submitted twice. A repeated word can be reported a second time as a non-word. The opponent's screen never registers that the game is over. Also, moving the lobby's time slider back to 3 minutes does not take effect. Game over should be final and consistent on both sides, and every time choice should apply.

In Play, pressing Return runs the turn-submit branch and then a separate `if(_gameOver)` check. A keypress that the earlier branch already handled can probably fall through and submit again. I'll make the game-over branch an `else if` so only one path runs per keypress. EndGameYourFault and EndGameOppFault show the panel but leave `_runMyTimer` and `_runOppTimer` running, so the clocks keep ticking behind the panel. EndGameOppFault also never sets `_gameOver`, so the receiving side doesn't treat the match as over. Both will stop the timers, and the opponent path will set the flag.

In the word check, the "not found" else branch fires even after game over. It hands `_isMyTurn` back and can call EndGameYourFault a second time. When a repeated word already ended the game, a non-dictionary repeat also triggers the non-word ending. Guarding the branch with `!_gameOver` and the non-word ending with `!repeatedYourWord` keeps a single, correct reason. I considered resetting state inside EndGameYourFault instead, but the turn handback happens before it, so guarding at the branch is cleaner.

The lobby's slider position 0 stores no "time", so after choosing 4 or 5 and going back to 3, the stale value stays. Rooms should store 180 there, and the Play comment about the stored ints needs updating. Tests should pin down that clocks freeze at game over on both screens, that Return after the end shows the word once with no new reason, that a repeated word gives only the repeat reason, and that 3 minutes yields a 03:00 clock.